The master manager has no place to hold the training quest's wave data, so training content cannot be looked up the way sound, host or theater masters can. Add training data to it, empty until a training master is loaded, so callers never meet a null. Also let callers fetch a map growth pattern without giving a reincarnation count when none applies.

MasterManager keeps each master set as a property with a private setter: HostMasters, SoundMasters, the theater maps and others. Nothing holds training waves. I plan to add a public field named training of type TrainingMasterModel and initialise it to an empty instance. That way code reading the waves before any training master loads gets an empty model instead of null. A private-setter dictionary like the others does not fit well, because training is one model and not a keyed set. The loading code that fills the field, and TrainingMasterModel itself, still need writing or checking elsewhere.

GetMapGrowthPattern currently needs a reincarnateCount. The training path probably calls it for a base pattern, so I give the parameter a default of 0 and leave existing callers alone. I still need to confirm that 0 means no reincarnation in the method body. Tests should check that a fresh manager has an empty, non-null training model, and that calling GetMapGrowthPattern without the count gives the same result as passing 0.